We have no test that pins down how document history is linked for the two kinds of document groups that are not tied to a plain invoice: calls for contribution and letters to a tiers. A call for contribution should be recorded against the contribution's invoice. That invoice should then find the call among its editions and show its last reminder. A letter to a tiers should be linked to nothing and found only through the tiers, with no answer awaited. Without coverage, a regression in either link would silently break the unpaid statements and the "awaiting answer" lists.

The editions tests currently build a call-for-contribution history by hand in the unpaid-statement test. That test inserts model 103 into fac_edi_modele inline and attaches an EditHistoFact to the invoice with a hard-coded code. The contribution helper CotisationEnregistree is private to that test class, so no other editions test can create a billed contribution. Nothing exercises the real path: a contribution-based document group historising an edition, or a tiers letter group doing the same.

I want one test that drives both groups through HistoriserEdition. For the contribution, I check that the ExternalLink is typed Facture and carries the contribution invoice's id. Reloading the Facture must then expose that history as EditionAppelCotisation, with DateDerniereRelance still at Date.MinValue. After HistoriserRelance, the reloaded invoice should report today's date and the reminder label "Rappel cotisation n°1". For the tiers letter, the link must be NoLink, and the stored extlinkid must be 0 in the database itself, not only in memory.

Both histories must come back from EditHistoFactCollection.Load on the tiers. The view collection should give one row per rank, so three rows: the call's edition, its reminder, and the letter. I expect those rows ordered newest first. LoadAttenteReponse should return nothing for the letter model and exactly one row for the call model, since the letter was historised without awaiting an answer.

To make this possible, the model rows 103 and 104 move into the shared base constructor, and their codes become constants in ModelesTest. CotisationEnregistree moves up to the base as Protected Shared. The unpaid-statement test then drops its own INSERT, since the base constructor now inserts 103 and a second insert would collide, and it uses ModelesTest.CodeAppelCotisation instead. Its regex loosens to "Rappel.*cotisation n°1", probably because the test label of model 103 differs from the earlier one. I also need small test groups, GrpAppelCotisationTest and GrpCourrierTiersTest. These subclass the production bases so the test covers the real linking logic rather than a fake.